The history grid is filled in two places: the automatic refresh when the tab activates, and the Refresh data button. Each has its own copy of the summary request and error handling. I want one path for both, so a fix to fetching or error reporting applies to both.

Right now, when `refresco` is set, the tick handler clears it first and then builds its own request. It posts `id=` plus `usuario` to the summary URL with a WebClient and deserializes the JSON answer into a DataTable bound to `dGVHistorial`. Any exception is shown through `Core.Application.ShowAlertDialog`. The Refresh data handler, `toolStripButton1_Click`, probably carries the same request. Two copies will drift, for example if the URL, headers or message change in one and not the other.

I'll replace the inline block with a call to `toolStripButton1_Click(sender, e)`. That keeps the `refresco = false` line before the call, so a failure still alerts only once and not at every tick. I still need to check that the button handler does the full request and alerts on failure itself. I also need to check that it doesn't depend on `sender` being the button, and doesn't set `refresco` again in a way that would loop. A test should confirm that activation fills the grid and that a failed request gives exactly one alert.